The combo-list item and the alarm term/period drop-downs are cluttered with redundant boilerplate. Bitmaps are declared as null and assigned on the next line, which makes simple handlers harder to read. The code should be tidier, and selection and hover should look and behave exactly as they do now.

In the combo-list item, both the selection branch (when m_bSelection is true) and the hover handler declare a System.Drawing.Bitmap tmpBitMap as null. The next line then assigns it new Bitmap(Properties.Resources.EnvSel) or EnvOver. The null step does nothing, because the variable is assigned straight away and nothing reads it in between. I'll fold each pair into one initialised declaration. I'm keeping the explicit type name rather than switching to var so it matches the rest of these handlers. I'm not wrapping the bitmap in a using block: the PictureBox keeps the image after assignment, so disposing it at scope end would break rendering.

The same pattern appears in the alarm term/period code, so I'll clean those handlers the same way. There I can also drop the curStr temporaries that only pass m_strCurLabel through to the label text. Behaviour must not change, because the constructors, the existing Image?.Dispose calls and the Show calls all stay as they are. A quick check should confirm that selecting an item shows the EnvSel image and that hovering an unselected item shows EnvOver with the light label background.